Player weapon upgrades don't match what was bought. Only the primary damage upgrade takes effect as expected; secondary damage, primary range and secondary range follow the car's upgrade levels instead, in both quick race and championship. In one path the player's weapon is also set up without its upgraded values being calculated first. A player who spends money on weapon upgrades should get exactly those stats on the weapon they race with.

In the upgrade calculation, p1Damage correctly reads qrWepInUse[0] or champWepInUse[0]. The other three stats read the car arrays: p2Damage from qrCarInUse[2] or champCarInUse[2], p1Range from index 1, p2Range from index 3. So weapon stats move with car upgrades and ignore the weapon upgrades. The fix is to read each stat from the matching weapon array in both the quick race and championship branches. I'll map p2Damage to index 1, p1Range to 2 and p2Range to 3, which follows the damage-then-range order. I still need to check that the upgrade screen writes the weapon arrays in that same order. I won't keep the old 2/1/3 car indices, because they belong to a different array's layout.

Separately, the else branch near the top passes id straight to m_CarWeapon.CheckAndSetPlayerWeapon without computing the player values. The weapon is probably set up with base or stale numbers. I'll call CalculatePlayerValues first, so the weapon is always configured with the upgraded figures. I need to confirm the other branch doesn't already depend on some different ordering.

A test should set distinct levels in each weapon slot and different levels in the car slots, for both game modes. It should then check that each of the four stats rises only with its own weapon slot, and that CheckAndSetPlayerWeapon sees the upgraded values.